Several fields on this indexing message class are described to the message layer as signed 32-bit integers: uploadInterval, deviceTypeId, mountPathId and backupType. They are probably unsigned values, so any value above int.MaxValue may not survive serialization or a read by code that follows the descriptor. Each of these four fields should be described as an unsigned integer, in both the per-id lookup and the full field list. The same fix is being made across the other data-contract classes so the wire schema matches the real field types.

The class describes its fields to XmlManagedMsg in two places. The first is a per-id lookup that looks grouped by the last digit of the field id: uploadInterval under case 4, backupType under case 6, and deviceTypeId and mountPathId under case 9. The second is getAllFields, which builds the complete list. Today both places give uploadInterval, deviceTypeId, mountPathId and backupType the type PrimitiveType.Int32. commcellId is Int64, remotePath and clientName are String, and the two upload lists are ObjectList. Similar classes carry comments saying a uint member is "described as Int32 to the message layer". I need to confirm that these four members are declared unsigned here too, and I expect they are. If so, the descriptor is wrong: a value from int.MaxValue + 1 up to uint.MaxValue would be read or written as a negative number by anything that trusts the descriptor.

One alternative is to change the C# members to int so they match the descriptor. That changes the public contract and pushes casts onto every caller. Another is to patch the conversion inside the serializer, which leaves the schema still stating the wrong thing. The cleanest fix is to describe each field by its real type and use PrimitiveType.UInt, as most of the other contract classes in this sweep are doing. The field names, ids 3458534, 11084779, 10742169 and 5490716, and the two boolean flags all stay the same. Only the type argument changes.

The two descriptions must stay in step. If getFieldDef and getAllFields disagree, code that enumerates fields and code that looks them up by id would treat the same value differently. So I change all four fields in both places, and I leave the other fields' types alone, including the other field checked under case 9. Other contract classes need the same treatment for their unsigned members, and any stale comments that explain the old Int32 description should be removed. Readers that cached Int32 behaviour for these ids, such as code that casts to int after reading, probably need a look as well.

A test should call getFieldDef for each of the four ids and check that the returned type is UInt. It should check that getAllFields reports the same type for the same names, and that the field count and order are unchanged. It should also round-trip a message whose uploadInterval, deviceTypeId, mountPathId and backupType are set above int.MaxValue, for example uint.MaxValue, and confirm that each value comes back unchanged and non-negative.